In the blend-spec D-link setup, the working variables are named with bare numbers: xlpVariable3, xlpVariable4, xlpVariable6, xlpEquation3 and xlpEquation4. Someone reading the per-plant link rows and the quality-contribution rows has to keep in mind which number means what. This is true in both the per-period branch and the pooled branch. I would like these locals to have names that say what they hold, so the code can be checked against the model it builds. The generated matrix must not change at all: same row and column names, same coefficients, same bounds.

The method declares two groups of locals near the top: six XLPVariable and five XLPEquation. It reuses them in two nearly identical blocks, one that loops over periods by index (qai) and one that walks the pooled mixPeriod list. For each plant, variable 3 and equation 3 form the plant link, named eWBL or eVBL depending on qual.WeightQuality. The link variable gets +1 in its own equation and -1 in the pooled xlpEquation, and the plant's blend variable xlpVariable2 gets -1 in the link equation. Variable 4 and equation 4 form the per-plant quality contribution, named from "e", row.Quality and theDLinkName. It gets a lower bound of -1e+20 and enters intermedEqu with -1. Equation 4 then receives the linear, bilinear or trilinear terms for the materials. Variable 6 is whatever recData.GetXlpVar returns, the recursed quality value.

Nothing is broken. The problem is readability. The numbered names carry no meaning, and the comments have to say things like "equation 3" to explain them. I plan to rename variable 3 and equation 3 to plantLinkVar and plantLinkEqu, variable 4 and equation 4 to qualityContribVar and qualityContribEqu, and variable 6 to recQualityVar. xlpVariable, xlpVariable2, xlpEquation, xlpEquation2 and xlpVariable5 keep their names for now. Renaming xlpVariable5, the recursed SPG, would be natural too. But I want this pass kept to the objects that make up the D-link structure, so the rename stays easy to review.

I considered pulling the two duplicated blocks into a shared helper that takes the period name and the recursion index. The code clearly invites that. But the two branches differ in small ways. One indexes recursion by qai and the other by mixPeriod.Order. The guard around the SPG bilinear term is also placed differently in each. Merging them risks changing behaviour, and this task is meant to leave the model untouched, so I am only renaming. The same kind of pure renaming is going on in the neighbouring RFG loader and the shutdown and sequencing code. Keeping each change behaviour-neutral fits that work.

The main risk is a missed or wrong substitution. Every use of xlpEquation4 has to become qualityContribEqu. That includes the FindNonZeroObject guards, because pointing a guard at the wrong equation would quietly allow duplicate terms. I also have to keep xlpVariable2 as the blend variable everywhere and leave xlpVariable5 alone. The declaration line must still declare every name used, so the rename has to cover both groups in full. Variable names are only compile-time identifiers. The strings passed to nameConcat do not change, so row and column names in the generated matrix stay the same.

The existing comment about each plant getting a link variable equal to its blend variable "(equation 3)" should probably be reworded to match the new names. Apart from that, no other files reference these locals, since they are method-scoped. I will still check for commented-out code or documentation in the project that mentions the old names.

For testing, I want a check that builds a model with weight and volume qualities, fixed and recursed quality values, and recursed SPG, in both period-indexed and pooled modes. The matrix it produces should match one built before the rename in every entry: eWBL/eVBL and e-quality rows and columns, the ±1 link coefficients, the -1e+20 lower bound, and the bilinear and trilinear coefficients. Clean compilation alone shows the names resolve. The matrix comparison is what shows no equation or variable argument was swapped.